The reservation export report builds its arrival and departure date parameters with the generic DbType enum. The other screens now build their LordaliaWCF.Structs.DBParam values with SqlDbType. This report should do the same so the parameters are typed the same way, it builds, and it filters by date correctly.

In ReservationExportReport, the query parameters @DateArrival and @DateDepart are LordaliaWCF.Structs.DBParam objects. Their DBType is set to DbType.DateTime, and their values come from Start and End. Elsewhere, DBParam is now filled with SqlDbType values: the stock take schedule insert passes SqlDbType.DateTime, Int and Bit, and the surveys list and the cash-up query pass SqlDbType.DateTime and Int. That suggests the DBType member is, or is becoming, a SqlDbType. If so, assigning a DbType here either fails to compile or needs a cast that would silently turn into a different SQL type, since the two enums' numeric values do not line up.

The fix is to assign SqlDbType.DateTime to both parameters. The names, the values and the order they are added stay the same. Casting or mapping between the enums would only keep the mismatch hidden. I still need to check that System.Data is already imported and that no other DbType assignments are left in this file. A test should run the export over a known date range and confirm the rows match what the report returned before.